The API controllers under SOLLAVO.Core.Security.Api.Controllers declare exception variables in their catch blocks (exc, ex, e, Ex) that are never read. The compiler flags each one as an unused variable. I want these warnings gone across the controllers, with no change to responses or behaviour.

In this controller there are three catch blocks: the one around base.GetByJsonBase and two later ones that branch on IsRESTRequest. Each one binds the caught exception to exc but never reads it. The blocks only send back fixed text, such as a generic JSON error. The same pattern repeats in many sibling controllers under different names. That produces a steady stream of unused-variable warnings that hide real ones.

I can drop the identifier and write catch(Exception), which keeps the same catch type and the same handling. Suppressing the warning with a pragma, or logging exc just to use it, would change more than I want. Adding logging is a separate decision. The catch bodies stay exactly as they are, so the REST JSON errors and the plain "ok" content should not change. I will keep a check that each edited block really does not refer to the variable, because removing a name that is still used would not compile. Other controllers need the same edit. There is no behaviour to pin down in tests beyond a clean build with those warnings gone.